The use-parts tests cover hand-held items such as cups, but nothing checks the metal detector. Holding it near buried treasure and using it should mark that treasure as revealed. Once revealed, the shovel's dig-down search under the player's feet should find it, where before it found nothing. I want a test that plays this out through real key input. The test harness can only register item assets today, so it also has to accept the treasure loot settings. That asset is not an item, but the game looks it up at startup.

Right now the test helper `Start` takes only `Item_Base` items. It loads the scenes, registers each one under "IItems/" plus its unique name, then initializes Steam and loads the game. The treasure system needs an `SO_TreasureLootSettings` asset. The game probably loads it by a path built from its type name. So `Start` has to accept any `ScriptableObject`. Item assets keep their "IItems/" path. Any other asset gets registered under its type name, then a slash, then the type name again. I still need to check that this matches how the game actually resolves the loot settings. If it doesn't, only this branch needs fixing. Making a second helper is the other choice, but it would copy the whole boot sequence, so widening the parameter is simpler. Existing callers pass `Item_Base`, which is a `ScriptableObject`, so they keep working.

The test builds a "MetalDetector" item and an empty loot settings asset and passes both to `Start`. After that it puts together a treasure prefab. The prefab has a `TreasurePoint`, a `uniqueTreasureIndex` of 1, and a networked pickup on a "Chest" child. The loot table's only entry is that prefab. The treasure is spawned through `TreasurePointManager.AddTreasurePointNetworked` two units to the right of the player's feet. It has to go through the manager so the manager knows about it.

The detector is given a `TreasureDetector` hand model and placed in slot 5, and pressing Alpha6 selects it. Before using the detector, I assert that `GetClosestTreasurePointTo` with a radius of 5 and both flags false returns null. The comment ties this to what `Shovel.DigDown` looks for. This check matters: it shows the treasure starts out hidden, so the test can't pass just by spawning it.

Use is probably a hold rather than a single click. So I hold Mouse0 for two frames and then let go. After that, `isRevealedViaDetector` should be true. The same lookup should now return that exact treasure instance, which I check with `Assert.Same`.